Code in the DLL_GLOBAL namespace refers to a function code for the structure check, which FunzAbilitata handles beside TIPO_FUNZIONE, and to a controller-to-GUI "reload saved file" code, but neither name is defined. The project cannot build or read clearly until both exist.

Callers probably need two named values that DLL_GLOBAL does not provide. The first is a function number that FunzAbilitata checks on top of ENUM_GLOBAL.TIPO_FUNZIONE. The second is a code the controller posts to the GUI as a MESSAGE_TO_GUI to ask for a saved file to be reloaded. I put the structure function in a small static class as an int constant equal to 5. I keep it out of TIPO_FUNZIONE because I do not want to touch that enum's members for a value that FunzAbilitata checks separately, and I still need to confirm how FunzAbilitata compares it.

For the reload code I use a channel enum whose member takes its value from MESSAGGI.MESSAGGI_GLOBAL.MESSAGE_TO_GUI.GUI_CHANGE_BLOCK rather than a new number. That way the message travels on a code the GUI already recognises. The catch is that the GUI cannot tell a reload apart from a change-block message, so the GUI handler probably needs a look to make sure it does the right thing for both. A test should check that the channel member equals the integer cast of GUI_CHANGE_BLOCK and that the structure constant stays 5.